The client register (KisForm) does not behave well when opened from the configuration. With no clients yet, opening it fails because it tries to select a row that does not exist. Under Mono, setting up the grid columns can fail because a width below a column's minimum is refused. Also, the client last chosen is not selected the next time the register opens, and a stored name that differs only in letter case never matches. The register should open cleanly, even when empty, and reselect the client that was chosen.

KisForm_Load walks grdKlanten looking for the row whose "Bedrijf" (for a "KN|" entry) or "Correspondentie_adres" (for "LN|") matches lsKlantNaam. It lowercases only lsKlantNaam, never the cell value, so a company name with capitals can never match. Both sides need ToLower. After the loop it unconditionally sets Rows(i).Selected on grdKlanten and on frmKis.grdKlanten. With zero rows that index is out of range. An early Exit Sub when grdKlanten.Rows.Count is 0 fixes that. I want to check that nothing after that point in Load must still run for an empty register. I am keeping the frmKis selection as it is, because LoadDbKIS binds that grid separately.

In the column-width loop, a negative dWidth already falls back to 200. A positive dWidth can still be below col.MinimumWidth. .NET clamps that silently, but Mono refuses it. I clamp to MinimumWidth myself, which keeps the .NET behaviour on both runtimes.

Nothing records the chosen client right now, so the reselection in Load has nothing to work from. btnExitSave_Click, which also handles tstrpClose, is the natural place. When CurrentRow exists, I store "KN|" plus its Bedrijf value in LASTKLANTNUMMER. This matches the format Load parses. I should still confirm how LASTKLANTNUMMER is persisted between openings. A test should open the register from the configuration and add two clients through KisModify. It then picks the second, closes with save, and reopens to assert that it is selected. A separate check should confirm that an empty register opens without error.